Looking up an employee's assigned shift for a given date never returns the right result. The query gets the date where the employee ID belongs and is never told the month or year. Shift lookups should find the employee's actual schedule entry for that day.

The query selects Hr_ShiftsInfoID from Hr_Shifts_Schedule, filtered by @Hr_EmployeeId, @Month and @Year, and by whether the column Day{n} for date.Day is not null. Right now only one parameter is added: "Hr_EmployeeId", and it is bound to the date value instead of employee_id. @Month and @Year are never supplied. Depending on the provider, this either throws because the parameters are missing or compares against nothing, so the lookup fails or returns the empty string. The fix is to bind employee_id as the string it is and to add Month and Year as Int32 values taken from date.Month and date.Year, so all three parameters named in the SQL are bound.

I keep the day column built into the query text with string.Format, since a column name can't be a parameter. date.Day is an integer, so that part is fine. I'm assuming Month and Year are stored as integers; the column types still need a check. A test should insert a schedule row for a known employee, month and year with a non-null DayN. It should assert that the ID comes back for that date, and that a different employee or month returns an empty string.